A phone without NFC can show a code for linking a new passport to the current account, but nothing can act on that code. Scanning it on another phone's QR scanner fails with "Unsupported QR Code type". Scanning it should open the NFC scanner on that phone, so the new passport can be tapped there and linked to the account of the person who showed the code.

Right now the QR scanner page sorts each payload into a manifest type. It recognises ECOCARD: access cards and the partner references, and the handler acts on each known manifest. Anything else falls through to the else branch and throws "Unsupported QR Code type". The add-passport code has the form "PRILELIN_ADD_NFC:userId:userName:guid", so it ends up in that branch. The fix is to recognise the prefix and return a new "AddNfc" manifest. The handler then hides the loading overlay and navigates to nfcscanner in addnfc mode, passing the userId taken from the second colon-separated field. That reuses the flow this phone already uses to link a passport for a user, instead of building a separate link screen.

Edge cases: the prefix check is case-sensitive, unlike the OrdinalIgnoreCase ECOCARD check. Split(':')[1] always exists because the prefix itself ends in a colon, so a malformed code would not throw here. The guid is not checked here, so whether the server should validate it still needs a look. The test shows the code on a phone with NFC disabled, closes it, then scans it with NFC enabled. It holds tag NFC003 and asserts the success message, that Sara owns the tag, and that login-nfc with NFC003 returns her userId.